The item-ranking query code on the item tab is hard to read and partly misleading. The query thread and its methods are spelled with "Sore" where "Sort" is meant. The flag holding the "nothing found" check is named as if it meant "found". Several locals have throwaway names like a temp string or a bare "sortI". The URL builder local is capitalised like a type. I want these names to say what they hold, matching the shop tab's cleanup, so the code can be maintained without misreading it. Query behaviour, ranking results and messages must stay exactly as they are.

The item tab starts a background thread stored in thGetSore_Baobei, running GetSoreThread_Baobei. That method builds a UrlCreator into a local called URLCreator. It writes string.Empty into uriStr_Baobei and then immediately overwrites it with the result of GetFirstPageUrl. It fetches the first page and stores tHelper.IsNoFound(html) in a bool named isHave, then branches on it. A true value means the keyword returned nothing, so the name says the opposite of what it holds. In the other branch the trimmed result block goes into tempStr and the parsed display style into tempstyle. Later the page's starting offset is computed into sortI. None of these is a bug in behaviour, but each invites a wrong reading, and isHave is the worst of them.

The fix is renaming only. Sore becomes Sort on the thread field and the thread method. URLCreator becomes urlCreator so it no longer looks like a type. isHave becomes isNoFound, to match the method it stores. tempStr becomes cutedHtml, since it holds the html cut down by CutHtmlBySearchForGrid or CutHtmlBySearchForList. tempstyle becomes showStyle, which also lines up with the ShowStyle property it is later assigned to. sortI becomes pageBegin, because it is the count of items on all pages before the current one. I could also restructure the loop or split the ranking arithmetic into a helper. But the shop tab is being cleaned up the same way in parallel, and I want the two tabs to stay easy to compare. So I keep the structure and change names only.

I also drop the redundant uriStr_Baobei = string.Empty. The next statement assigns the field unconditionally. The only difference is that another thread reading the field in that instant would see the old value instead of an empty string. I doubt anything reads it concurrently, but I'll grep for readers of uriStr_Baobei to be sure. The thread construction can use the short Thread name, since ThreadStart is already used unqualified here.

The thread field is referenced in at least two places: where the thread is started, and in CloseThread_Baobei, which calls Abort. Both must move to the new name together. The form is probably a partial class spread over several files. I need to search the whole project for thGetSore_Baobei and GetSoreThread_Baobei, including designer or event wiring, so no stale reference is left. The shop tab's thGetSore, thIsGetSoreOver, GetSoreThread_Shop and IsSoreOverThread_Shop get the matching renames alongside. The shared helper that wraps GetFirstPageUrl gets the same urlCreator casing.

On edge cases, the branch logic must be untouched. When isNoFound is true, the query still ends immediately with the same message. Otherwise matchCount_Baobei is counted on the trimmed html. addNum_Baobei still defaults to LI_LIST_COUNT_42_40 and switches to LI_LIST_COUNT_45_42 under the existing grid-style condition. The page loop still stops at the first page where the item is found.

A test should pin down the ranking output before and after. For page 1, GotSort_Baobei equals SortIndex. For later pages it equals SortIndex plus matchCount_Baobei plus (pageNo - 2) times addNum_Baobei; the comment's example of position 3 on page 2 giving 43 with matchCount 40 is a good fixed case. It should also check that a no-results page still ends the query without fetching more pages. Beyond that, a clean build plus a search for leftover "Sore" identifiers is the main proof that nothing was missed.